Each tap on the start scene's button runs the scene-switch routine again, and every run adds one more error handler. After several taps, one timer error pops up the same tip several times. Every tap should still run the switch, but each error should be tipped once.

In GameStateManager, the switch coroutine waits for SuperResource to finish loading. Then it attaches an anonymous lambda to SuperTimer.OnError, and the lambda shows log.message through the Tip singleton. Nothing ever detaches it, and an inline lambda that was never stored can't be detached anyway. So each call to StartScene.OnClick piles up another copy. I'll move the handler into a named static method, ErrorTip. Right before subscribing, I do `OnError -= ErrorTip` and then `+= ErrorTip`. Running that pair any number of times leaves exactly one subscription. I prefer it over a static "already subscribed" flag, which would be one more piece of state to keep in sync with the event. I am not dropping the subscription from the switch, because every tap is meant to go through it.

The test builds the start scene through the sceneLoaded hook and taps twice. After each tap it waits up to 600 frames for a tip to appear. Then it reads OnError's private static field by reflection and asserts that the invocation list holds a single entry. That pins down "subscribed once" directly, without counting tips on screen.